The order-code lookups in the NEO modules (ordersSend and ordersReadAll) are loosely typed, so every caller has to add a ToString() before passing a code to Send, Get, SendAll or ReadFromList. That adds noise and would quietly turn a wrongly stored value into text instead of catching it. I want these lookups to yield order codes directly, with no conversion at each call site.

Today, when the PLU, EAN and set (ZESTAWTABLE) tables are written, each batch is sent with Send(ordersSend[...].ToString(), ...), but only if the batch is non-empty. On a failure, Exchanges is remapped when it is above 0. The set read calls Get(ordersReadAll[ZESTAWTABLE].ToString(), zId, null), but only for records where 1.Equals(elem[4]). The ToString() calls show that the lookups hand back something other than a plain string. My plan is to give the order tables string values, probably where they are declared. The call sites then pass the value as it is. Converting once at the lookup would only move the same cast around.

For a stored string, ToString() returns the same text, so the codes that reach Send and Get stay the same. The exchange remapping and the empty-batch skips are untouched. A null value behaves differently: it used to fail at the call site and would now reach Send or Get, so that path needs a look. The same cleanup is needed in the sibling NEO modules, and I will make sure no Send or Get overload that takes object is picked by mistake. A test should check that the PLU, EAN and set sends, and the set read, still pass the same order strings as before.